The CFC editor sources still declare and import their namespaces under the old `_3S.ElreVia` root. The rest of the code base is moving to `PELTELOR.ElreVia`, so this file needs to follow. Otherwise it refers to namespaces that will no longer exist and drifts from its sibling files in the same namespace.

Right now this file opens the `_3S.ElreVia.CFCEditor` namespace. It pulls in `Core`, `Core.Objects`, `Core.Components`, `CFCObject`, `ProjectCompare` and `Utilities`, all under `_3S.ElreVia`. Other files are being moved onto the `PELTELOR.ElreVia` root, including another class in the same CFC editor namespace and files in FileCommands, SFCObject, DeviceEditorCANbus and CodeSpy. Once the referenced assemblies declare their types under the new root, these using directives stop resolving. This file would also split the CFCEditor namespace across two roots. I only swap the leading segment and keep every sub-namespace path the same. Adding aliases or a compatibility shim would leave two names for the same thing and only delay the cleanup.

The System usings stay as they are. What still needs a look is any string-based reference to the old root elsewhere in the project, such as resource names, reflection lookups or serialized type names. The TypeGuid attributes in sibling files keep identity by GUID, so those are probably fine. A build of the whole solution should confirm that no `_3S.` namespace reference remains.